In the A10D radio's service-info text box, edits are lost or mishandled. Text shorter than the length limit is not kept unless its byte count is exactly one value. Also, the field is flagged as changed on every leave whenever it holds line breaks, even when nothing was edited. Short text should be kept as typed, and the changed flag should be raised only on a real edit.

The text-changed handler counts the box's bytes with the default encoding and stores text in Rich_Temp only when rss equals A10D_CUSTOM_CTCSS_127 exactly, and it cuts that text with GetString. A shorter entry never updates Rich_Temp, so the last good value can be stale. I want every entry below A10D_CUSTOM_CTCSS_129 kept as typed, so I test rss against that bound and assign strTemp as it is. Text under the limit needs no truncation. I leave the branch for rss equal to A10D_CUSTOM_CTCSS_129 alone, and whatever handles longer text probably still needs a look.

In the Leave handler, str_ServiceInfo is stored with "\n" replaced by "\u0001", but it is compared with the raw Text. Any text with a line break never matches, so int_ServInfoStatus gets set to 1 on every leave. I apply the same replacement before comparing. Tests should cover leaving unchanged multi-line text (status not set), a real edit (status set), and a short entry reaching Rich_Temp.